A card's HP, attack and recover at intermediate levels sometimes come out one point lower than the exact linear value between its min and max stats. For example, Aqua Hound shows attack 259 where 260 is correct. Level-derived stats should be exact and deterministic.

The `level` setter computes `_ratio` as a float, `(_level - 1) / (maxLevel - 1)`, or 1f when `maxLevel` is 1 or less. It then scales each stat range by that ratio and casts back to int. Single-precision error can leave the product just under a whole number, such as 259.99997, and the cast truncates it to 259. So cards whose interpolation should land exactly on an integer lose a point. The fix is to stay in integers. I multiply the stat range by the level step first, then divide by the number of steps. The result is exact and still floors like the old truncation wherever the true value is fractional.

When `maxLevel` is 1 or less I use one step over one step, so the card still gets its max stats, as the 1f ratio gave. `_ratio` is then unused and can be dropped; I should check that nothing else reads it. Multiplying before dividing could overflow for very large stat ranges. Current stat sizes are probably fine, but I'll keep it in mind. The card box test expecting Aqua Hound's attack of 259 has to change to 260, and that pins down the exact result.